The two image upload fields on this control (FileUpload1 and FileUpload2) accept any file and build the stored name from whatever name the browser sends, including any directory part. Only image files should be accepted, and the saved name should be just the bare file name after the timestamp prefix. Otherwise non-image files can end up in the image folders.

Right now both handlers concatenate "N_", the day of year, millisecond and minute with FileUpload1.FileName or FileUpload2.FileName unchanged. Then they go straight into the resize or save logic. Some browsers send a full client path, so the stored name can carry directory segments. Nothing checks the extension either, so any file type is written next to the images. I will wrap the client name in System.IO.Path.GetFileName so only the last segment survives. Then I will validate the composed flname with an image-name check on settingcms and return early with ShowMessage("بروز خطا", Error) before anything is saved. The other upload controls need the same treatment, so the check belongs in that one shared helper rather than in per-page extension lists. I still need to confirm or add the helper.

Checking the composed name is fine because the prefix does not change the extension. The early return comes before any SaveAs or resize call, so a rejected upload leaves nothing on disk. A test should pin down three things. A non-image extension in either field shows the error and saves no file. A name with a path shrinks to its base name. A normal .jpg still goes through both the resize and plain paths.